Tidy up type references in the SagePay helper class within the GarneVia.SagePay namespace. Two members spell out names in full even though shorter forms already resolve there, which makes the class harder to read. The goal is consistent, shorter references with no change in behaviour.

GetPaymentCardDetailsForTokenTransaction declares its return type as System.Collections.Specialized.NameValueCollection. Its body already declares a local as plain NameValueCollection, so that namespace is evidently imported in this file. GetOrderInfo calls SagePayPaymentGateway.Common.SQLSafe when building the VendorTxCode filter. I believe a shorter Common reference resolves to the same class from inside GarneVia.SagePay. The full forms are noise and don't match how the rest of the file refers to these types.

I'll shorten the return type to NameValueCollection and the call to Common.SQLSafe. I'm not adding a using alias or reworking the query, because this is cleanup only. The filter string and the SQLSafe call stay as they are. The main thing to confirm is that Common binds to the same type and not to some other Common reachable from this namespace, so I need to check the usings. The signature's type identity doesn't change, so callers are unaffected. A successful build, plus the existing order-lookup behaviour still working, is enough to confirm it.